On a new EAD/e-AD product line, entering a CN code before picking an excise product throws instead of resetting the zero-rated excise tax. Choosing an empty excise product entry (null value, shown as "BRAK") also throws when density applicability is worked out. Users fill the form in any order, so both steps should work.

In BodyEadType, IsZeroRatedExciseTaxApplying reads ExciseProductBinding.Value.ExciseProductsCategoryCode directly. When the CN code is set on a line that has no excise product yet, that dereference fails. The density logic already guards DensityApplicabilityFlag with exciseProduct?, but it then reads exciseProduct.ExciseProductCode for the O100/N100 check without a guard. A DictionaryItem with a null value therefore throws there too. The fix is null-conditional access in both places, so a missing product counts as "not category E" and "no density". That gives ZeroRatedExciseTaxString = "-1" and DensitySpecified = false. I keep it to these guards rather than blocking CN code entry until a product exists, because users pick fields in any order.

The test sets ZeroRatedExciseTaxString to "1", assigns CnCodeBinding and expects "-1". It then binds a null-valued product and asserts that DensitySpecified is false.